The test code repeats the long chain ObjectDB.instance.GetItemPrefab("Hammer")…m_buildPieces in several places to reach the hammer's build piece table. The repair/wear test goes further and sets the selected build piece and presses "Attack" by hand, copying what the existing Place helper already does. I'd like one shared way for tests to reach the hammer's piece table, and this test should place the beam through the normal placement helper so the setup stays in one place.

Today the test that checks the bench recipe calls GetItemPrefab("Hammer") directly and reads m_buildPieces.m_pieces. The Place<T> helper in Play repeats that same lookup. The wear test reads Me.m_rightItem.m_shared.m_buildPieces, sets m_selectedPiece to the index of "wood_beam_1", and presses "Attack" through UpdatePlacement. Place already does that work: it moves the player, selects the piece, gives the required resources, wears the hammer and presumably places the piece. So the hand-written sequence is a second copy that can drift from the first.

I'll add a static Hammer property to Play that returns the hammer prefab's PieceTable, and use it both inside Place and in the recipe test. In the wear test I'll swap the manual sequence for Place<WearNTear>("wood_beam_1", Vector3.zero) inside the Cost lambda. That way the measured cost covers exactly one placement, and the 0f or 5f expectation stays the same. One difference needs a look. Place reads the table from the prefab rather than from the equipped item, and it calls Give and Wear("Hammer") itself. I have to check that this re-wear still leaves the worn/unworn condition intact and doesn't add cost inside the lambda. Right after, the test calls Wear("Hoe") and presses "Attack" again, and that part stays as it is.